The measured-values tree in the cockpit's value tree display has three problems. Every time a cell is styled, it creates a new bold or regular font that is never released, so GDI handles pile up while the tree repaints. Painted child items get the parent's paint arguments instead of their own, so they see the wrong client rectangle. Checking a tree node that carries no measured value throws a null reference exception. The tree should repaint without leaking fonts, children should paint with their own arguments, and such nodes should be handled without crashing.

In treeListMeasuredValues_NodeCellStyle, every call allocates either new Font(e.Appearance.Font, FontStyle.Bold) or a regular one, depending on e.Node.Checked. Nothing ever disposes these fonts. The event fires per cell on every repaint, so this leaks GDI objects steadily. I will keep one bold and one regular font derived from the base font in fields, and return the cached one. The fonts must also be rebuilt if the base font changes. Comparing against the stored base alone is not enough: the appearance object may hand back the font I assigned on a previous call. So the check treats the base, bold and regular instances all as "already known", and rebuilds only when a genuinely different font arrives. When it does rebuild, it disposes the old bold and regular fonts but not the base, which belongs to the appearance. Dispose(bool) releases the two cached fonts as well. The other option, disposing the font after each assignment, is not workable, because the tree keeps using the font after the handler returns.

In the paint loop for child items, the code builds eventArg from the shared graphics and item.ClientRectangle and translates to item.Location. It then calls Painting(e), passing the parent's arguments, so the freshly built object is only ever disposed. The child should get eventArg. That way it paints against its own rectangle, in line with the translated coordinates.

The BeforeCheck-style handler reads mv.IsEndNode and mv.IsAbleForCharting directly. GetItem<MeasuredValue>() can return null; the NodeCellStyle handler already guards for that with mv != null. I will switch both conditions to null-conditional comparisons with == true. A node without a measured value then fails both tests and reaches whatever branch follows. I still need to look at that branch to confirm it leaves CanCheck in a sensible state for such nodes, probably false.

Tests should cover the following. Repeated NodeCellStyle calls with the same base font return the same bold and regular instances. Passing back a previously returned font does not trigger a rebuild. A new base font produces new instances and disposes the old ones. Disposing the control releases the cached fonts. Checking a node with no MeasuredValue throws nothing, in both cloud and non-cloud mode. A painted child receives a PaintEventArgs whose ClipRectangle matches its own client rectangle.